If a player leaves a level while an ad is showing, the level's scene manager stays hooked to the ad plugin's ad-failed, ad-removed and ad-show events. The plugin outlives the scene, so these stale handlers can fire on a destroyed scene. Leaving a level should release every ad handler it registered.

Today the scene manager drops its ad-failed and ad-removed subscriptions on PluginManager.Instance only inside OnAdsFailedHandler, meaning only when an ad actually fails or is removed. The ad-show handler is dropped only in the timeout branch, after `_delay.stopAction()`. Take the case where an ad shows and the player leaves before it is removed. Nothing unsubscribes, and the singleton keeps a reference to the destroyed manager. The failed or removed path also leaves the show handler attached. So I'll unsubscribe OnAdsShowHandler there as well.

For the scene-exit case, I'll add an OnDestroy that removes all three handlers. Removing a delegate that was never added is harmless in C#, so this needs no check for which path already ran. The same shape has to go into the home page and the other level managers. Level 0 wires OnAdsOverHandler, and Level 3 uses explicit `new System.Action<AdType>` wrappers. A test should show an ad, leave the scene before the ad is removed, and check that the manager is no longer held by the removed or failed events.